In the bolt report, flanges at a branch end pick the wrong bolt set. For a branch end that references a pipe component, the spco, context and connect port are already taken from that component. The component type and the bores used to choose the larger or smaller bolt set, however, still come from the branch end item. The type and bores should come from the referenced component, so the bolt set matches the real connection.

When item is a BranchEndComponent, the code reads the referenced design object. If that is a pipe component, it takes spco, baseContext and nPort from pipeCom. Everything after that still uses item. That covers item.Type, which drives the bolt set choice. It also covers item.GetPoint(calNumber).Bore and item.GetPoint(nPort).Bore, which are compared to decide between the smaller and larger set. This mixes two objects. nPort is a port number on the referenced component, yet its bore is looked up on the branch end. The type is the branch end's type, not the flange's. The result is probably a wrong set, or a lookup on a port the branch end does not have.

I'll add a local portItem that defaults to item. In the branch end path I'll set it to pipeCom when pipeCom is an ITubeComponent, else keep item. Type and both bore lookups then go through portItem. Doing the cast in one place leaves the nozzle and plain PipeComponent paths unchanged, since portItem stays item there, and it avoids scattered casts. A test should cover a branch end whose referenced pipe component has different bores on its ports, and check that the chosen bolt set follows the component's bores and type.